When a coin stack is cleared while it is still heading to its slot or into the pool, and the group is then shown again at once, the old run keeps going. The reused stack skips its wait at the slot and reports a stale or early score; it can also end up in the unused list twice. Clearing should really cancel a stack's pending move and pool entry. A newly shown stack should then wait at its slot, report only the new amount, and leave the pool of reusable stacks intact.

ClearCoin tries to cancel the move-to-pool sequence with StopCoroutine(CatchFishCionInPoolMove()) and StopCoroutine(CatchFishCionInPool()). Each of those calls builds a fresh IEnumerator and asks Unity to stop that one, which was never started, so the running coroutines go on. After ClearCoinZhu and an immediate ShowCoinZhu, the old CatchFishCionInPoolMove or CatchFishCionInPool keeps running on the reused stack. It can finish early, report early and return the stack to the unused list a second time. The start where the label is shown, and the chained starts that pick the next step based on newV3.x > 36, all pass enumerators too.

I will start and stop both coroutines by name. Keeping Coroutine handles would also work, but the steps chain into each other from several places, so I would have to refresh a field at every hop. Stopping by name cancels whichever copy is running, without that bookkeeping. The catch is that StopCoroutine(string) only stops coroutines that were started by string. So every start of these two methods has to switch, not just the stop calls. I will also move StartCoroutine(CreateCoin()) to after the createDuration clamp. That way the build probably reads the per-piece duration computed for this stack, and not a leftover value.

The test needs to show the first stack, let it build and wait at its slot, then clear the group and show 20 again in one step. It should then assert that the label stays visible for more than 0.5 s before "Playing_FixCatchTargetScore 1 20" appears. It should also assert that the fixed scores are just "20" and that the unused list holds 3 distinct stacks.